Several test classes each carry their own private reflection helper for reading a field or property by name. The copies have drifted apart: some walk base classes, while others look only on the object's own type and then fail with a null reference instead of a clear missing-member error. Reading members should behave the same in every test.

Today the same lookup is copied into several test classes, under the names Field or Get. Most copies walk from the runtime type up through BaseType. Each level tries a field first and then a property, binding public, non-public, static and instance. When nothing matches, they throw MissingMemberException with the type's full name. Two copies only check the exact type. When a private or static member lives on a base class, or does not exist at all, GetProperty returns null and the call throws a NullReferenceException. That makes a failing test hard to read and hides inherited members.

I'll put the base-walking version on HostRun, which the tests already use for Loaded, and turn every local helper into a one-line forward to it. That keeps the call sites unchanged. A Type argument still means a static lookup with a null target. A test should read an inherited private field and a static property, and it should check that an unknown name gives MissingMemberException.